The parameter of IsCodePointSupported is named uintChar, which describes its storage type rather than what it holds. The value is a Unicode code point, so the name should say that. This makes the check easier to read next to its summary comment. Behaviour should not change.

IsCodePointSupported takes a uint and returns true when it is at most UNICODE_PLANE16_END and does not fall between HIGH_SURROGATE_START and LOW_SURROGATE_END, both ends included. The summary comment already talks about scalar values up to 0x10FFFF and excluding the surrogate range 0xD800 to 0xDFFF. The parameter name uintChar suggests a char stored in a uint, which is misleading, because a value above 0xFFFF is not a char. I am renaming it to codepoint so it matches the comment and what callers pass in.

This is a rename of a private static method's parameter only. The comparisons, bounds and return expression stay exactly as they are. Because the method is private, only call sites in this class could be affected, and positional arguments are unaffected by a parameter rename. Any named-argument call sites would still need a look. No new test is needed, though existing tests of the boundary values around the surrogate range and plane 16 should still pass.